Scaling a DoubleInterval by a negative number currently gives an inverted result. The low end becomes larger than the high end, and each endpoint type stays attached to the wrong side. Multiplying by a negative factor, from either side, and dividing by one should return a well-formed interval with the ends in order and their inclusive/exclusive types carried to the matching sides.

At the moment both Multiply overloads and Divide build the result as DoubleInterval(lowEnd, low*k, high*k, highEnd). That is correct only while the factor is non-negative. With a negative factor, low*k turns out larger than high*k, so the new "low" value is really the upper bound. The endpoint types are also wrong: whatever type the old low end had should now belong to the new high end. I want one branch per operation. When the factor is below zero, the new low value comes from high*k (or high/k) and takes highEnd, and the new high value comes from low*k and takes lowEnd. I keep this inside the existing methods rather than normalizing in the constructor, because the constructor has no way to tell which endpoint type belongs to which value once the numbers are swapped.

Zero goes through the existing path: the condition is strictly rhs < 0, so a zero factor produces a degenerate interval with the original endpoint types. Dividing by zero keeps its current behaviour. I also update the doc comment. Tests should cover [1,2) times -3 giving (-6,-3], the same case with the scalar on the left, and division by -2. Each test needs to check both the values and the endpoint types.